A service-mode report task always tells the remote service it wants report type 1, whatever report mode the task asks for, so text or HTML reports come out wrong. A task whose ID has already run cannot run again. Cancelling all running service reports can also fail partway through. Service tasks should send their real report type, be able to run repeatedly, and cancel cleanly.

Right now ServiceTask works out repmaker.reportType from task.repMode, but the ReportParams it sends are built with RepType hard-coded to 1, so the computed value is thrown away. The fix is to pass repmaker.reportType through. The static hashtable that maps a task ID to its ReportMaker has no initializer, and I never remove an entry once a run ends. So when the same template runs a second time with the same ID, the stale entry probably gets in the way, likely as a duplicate-key failure. I want a finally block around the generation that removes task.ID, so the entry goes away after errors too. The table itself should be created eagerly as Hashtable.Synchronized, because tasks run on several threads.

The break-all method walks hashtable.Keys live while other threads may be adding or removing entries. I'll copy the keys into an ArrayList under SyncRoot first. An entry may already be gone by the time I look it up, so I'll check for null. I'll also swallow any error from BreakReportGenerating so one bad maker does not stop the others being cancelled. The test should pin down two things: a textfile task reaches the service with RepType 3, and running the same template twice ends DONE both times.